When a multi-region study is split, the new study record keeps the source study's StudyUid. Orthanc, though, assigns the split-off study its own StudyInstanceUID. The app's record should carry the UID the split study actually has in Orthanc, so lookups and viewers by UID resolve to the right study.

The split path copies most fields from the source study: DicomPatientId, StudyDate, StudyId, StudyUid, patient fields and so on. Copying StudyUid is wrong. Orthanc creates a separate study for the split images and gives it its own StudyInstanceUID, so the record points at the source study's UID instead. The fix is to read the UID from Orthanc. Once the new study exists (newDicomStudyId), I fetch it with _orthancClient.GetStudyAsync and take MainDicomTags.StudyInstanceUID. I could generate a UID myself, but that risks a mismatch with what Orthanc actually stored, so I take Orthanc's tags as the source of truth. This costs one extra Orthanc call per split, which is fine.

The merge/split test already checks the split's description, image count and that its dicomStudyId exists in Orthanc. I will also query Orthanc's studies endpoint for that id and assert that its StudyInstanceUID equals the studyUid the API returns.